Opening the all-maps picker from the skirmish lobby and trying to pick a map fails: the map select menu dereferences `_selectedMap` before any map is selected, so filtering, clicking an entry or focusing the list breaks. The picker should work from a fresh lobby, and the chosen map should become the lobby's map.

The map select menu assumes `_selectedMap` is always set. When it refreshes entries it compares `_selectedMap.name` to each entry's `MapData.name`. HandleEntryClicked computes `isSelectedAgain` from `_selectedMap.path` before SetSelectedMap replaces it. The gamepad focus loop also matches on `_selectedMap.name`. The lobby's map settings screen now opens this picker itself through `ILobbyMapSelectMenu.Show()`, and on that first open nothing may be selected yet, probably. So any of those three spots can throw a null reference. Null-conditional access is enough in all three. With no selection, no entry counts as matching, a first click is not "selected again", and the focus loop finds nothing. Seeding a default selection would be the other route, but it would invent a choice the user never made. Matching still uses name in two places and path in the click handler, and I leave that as it is.

A test should open a skirmish lobby with added maps and go to all maps. It then filters out the 4-player option, leaving only the duel map. It clicks that entry, confirms with the select button, and asserts that the lobby facade's current map path is the duel map and that the picker has closed.